We want to wrap the tiles of an inner Windows credential provider so that every call is handed through unchanged. Our interop layer cannot describe that yet. It has no definitions for a field's type, its visibility state or its interactive state, so the tile methods and the tile-event callbacks cannot be declared. Our interop enums also still carry type-identity markers, as if they came from an imported type library, even though we write and own them by hand. We need these definitions added, with numeric values that match the native interface, and the stray markers removed.

This file holds the hand-written enums for the credential provider interop: the serialization response, the status icon and the usage scenario. Each one carries a TypeIdentifier attribute with the same scope GUID and a name inside ZenveLin.Interop. That attribute opts a type into runtime type equivalence, as if it were an embedded interop type. These enums are plain local declarations that we maintain ourselves. The credential-options enum in its own file carries the same marker. I am dropping the attribute from all of them so that every type in the namespace is an ordinary owned type. Otherwise only some of the types that appear in one interface signature would take part in type equivalence. I expect that to cause confusing identity mismatches, though I have not confirmed it. Removing the attribute leaves the names, the member values and the comments as they are. That includes the warning that the status-icon order differs from StatusIconKind and must be mapped by name.

The real need is that the tile interface, ICredentialProviderCredential2, and ICredentialProviderCredentialEvents both use field state and interactive state in their signatures. GetFieldState returns both. SetFieldState and SetFieldInteractiveState take them as arguments. The forwarding wrapper GarsaviaCredentialProviderCredential passes them straight through. Field type belongs with them, because the field descriptors need it. I am adding all three enums here, next to the existing ones, using the same leading-underscore naming that matches the native tags.

These values cross the COM boundary as raw integers, so every member gets an explicit number. Field type runs from CPFT_INVALID = 0 to CPFT_SUBMIT_BUTTON = 9. Field state runs from CPFS_HIDDEN = 0 to CPFS_DISPLAY_IN_BOTH = 3. Interactive state runs from CPFIS_NONE = 0 to CPFIS_FOCUSED = 3. If any number is wrong, a field is shown, hidden or focused wrongly, and nothing reports an error. I am writing these as plain enums, not flags. Display-in-both is its own value, not a bitwise combination, although 3 happens to equal 1 | 2.

Other code has to change with this. The new interfaces and the wrapper must compile against these names. Any other use of the TypeIdentifier attribute elsewhere in the project still needs a check so that it stays consistent. A test should pin down every numeric value of the three new enums and of the existing ones. It should also use reflection to confirm that none of these enums carries a TypeIdentifier attribute. Finally, it should check that the wrapper's GetFieldState hands back exactly the state and interactive state that the inner credential returned.